In the import tests for companies and customers, two tests each build the company import table from the same long hand-written list of fourteen column names (CompanyName through Department). Customer tables already come from one shared builder, but company tables do not. If the expected company columns change, every copy has to be edited by hand, and one missed copy lets the tests drift apart. The tests should declare the company column layout in one place, so every test uses the same shape. Test behaviour and assertions stay the same.

Today two test methods in this class each call Table with the same fourteen company column names: CompanyName, MainPhone, MainFax, EmailDomain, Comments, CompanyCode, LocationName, Address1, Address2, City, State, PostalCode, Country and Department. Each then adds rows with Rows.Add in that exact positional order. Customer tables already come from a static Customers() helper that wraps Table. The company columns are simply inlined twice, which looks like an accident of the two tests being written separately.

I will add a static Companies() method beside Customers() that returns Table with those fourteen names in the same order, and have both tests call it. I considered a static readonly string array of column names passed to Table. I prefer a helper because it matches the existing Customers() pattern, and a shared array could be mutated by accident. Keeping the order identical matters most, because every Rows.Add call relies on position. Reordering the columns would quietly put values in the wrong fields, for example PostalCode into State, and the tests might still pass for the wrong reason. So I will copy the list exactly, with no rename and no reorder.

Each call has to return a fresh DataTable, because the tests add rows to it and must not share state. A method that calls Table every time gives that. Nothing else in this file needs to change. A similar cleanup is under way in the tool-screen tests, where a duplicated timer start/stop block is being pulled into one helper, and the two are in keeping. No new test is needed: the two existing import tests, if they still pass with the same assertions on company, department and location links, will show the refactor kept behaviour intact.